The user data layer cannot yet answer two questions the logon flow needs. First, when the system settings enable automatic logon, callers need the ID and start-up details of the configured user (admin flag and starting monitor status, group and sequence), or a clear "none" result when automatic logon is off. Second, callers need to know whether a user's password has expired: expiry checking is switched on in the system settings and the password's last change is more than the configured number of days ago. Without these, automatic logon and password-expiry prompts cannot work.

Today this user data class can resolve a user ID to its user SEQ and read users through the `ReadUsers` helper, which returns `UserDataModel` objects. Nothing here looks at the system settings row, so the auto-logon flag and user and the password-limit flag and day count in `T_MSYSTEM_SETTING` are never consulted. Whatever drives logon has no way to ask for them.

For automatic logon I want the full user record, because the caller needs `UserId`, `AdminFlag`, `StartMonitorStatus`, `StartMonitorGroup` and `StartMonitorSequence`. Passing a query to `ReadUsers` reuses its row mapping. The query joins `T_MUSER` to `T_MSYSTEM_SETTING` on `AUTO_LOGON_USER_SEQ = USER_SEQ`, limited to `MANAGEMENT_SEQ = 1` and `AUTO_LOGON_FLG <> 0`. That way a disabled flag and a missing user both give an empty result, and I don't need a separate settings read. I use the first row. With no row, every out parameter gets an empty string or 0, and the method returns `UserResult.AuthenticationError`. With a row it returns `UserResult.Normal`. The doc comment says 0 means a user exists and 1 means none, so those enum values probably match, but I should check.

For expiry I need only two columns, so a direct `SQLiteCommand` inside `SQLiteDBConnection.ExecTransCommand` is simpler than building a model. It takes `UPDATE_PASS_DATETIME` for the given `USER_ID` and `LIMIT_DAYS` from the settings row, filtered on `LIMIT_DAYS_FLG <> 0`. The password counts as expired when the change time plus `LIMIT_DAYS` days is strictly earlier than `DateTime.Now`. If the flag is off, the user is unknown, or the change time is null, the method returns false. A null `LIMIT_DAYS` while the flag is on would make the conversion throw, and that needs a look. The `lineup` parameter is kept only to match callers' expected signature and does not affect the result.

Tests should cover automatic logon with the flag off, the flag on with a valid user (check every out value), and the flag on but pointing at no user. For expiry, test the flag off, a null change time, an unknown user, and dates just before and just after the limit, to fix the strict comparison. The callers in the logon flow still need to be wired to these methods.